In the test rig, Player2's fourth and fifth skills never reach an enemy standing in front of the hero, so the five-skill test can only expect skill 1 to strike for Player2. Player2's skills 1, 4 and 5 should all land, and the test should expect exactly that.

The rig builds each hero's spawn points with At. The posCallEffectSkill array puts "posSkill" at (1, 1), but "posStrike" and "posSkill4" at (2, 0). Those are probably the points where the strike and skill-4 effects appear. At an offset of 2 they seem to land beyond the target that the cast test sets up, so their hits miss. That is probably why the test's InlineData for Player2 reads "1" and not "145". I bring both points in to x = 1, the same forward offset as "posSkill", rather than moving the target or widening the damage bodies. That keeps the change inside the rig and leaves the skill code alone.

Further down, the "Hit" object (tag AttackPlayer, a 3 by 2 Body, a DamageController typed Actor) sits at local (1, 1, 0). I move it to (0.5, 1, 0) so its box stays within the shorter reach. Which rig it belongs to, and whether anything else relies on the old position, still needs a look. Player2's row in EachHeroCastsHisFiveSkillsWithTheirCooldownsAndHits should become "145", and the other heroes' rows should keep passing unchanged.